Several identifiers in the Outlook and Excel utility code are misspelled. In this file the helper that maps MAPI PR_ACCESS bits to our abstracted OutlookAccessFlags has "Acces" instead of "Access" in both its method name and its parameter name. Related code has similar slips in an inspector persistent-key cleanup method ("Persitent") and a local flag in the Excel formula hardcoding logic ("Fobid"). These typos make the code harder to search and read. I want every one of them spelled correctly, with no change in behaviour.

The method ConvertMsOutlookAccesFlag takes an int of MAPI PR_ACCESS bits. For each bit from 0x01 through 0x20 it ORs in the matching OutlookAccessFlags value: Modify, Read, Delete, CreateHierarchy, CreateContents and CreateAssociated. Bits outside that range are ignored. Its parameter msOutlookAccesFlag carries the same misspelling. Searching for "Access" misses it, and the name looks wrong next to OutlookAccessFlags. Nothing is broken at runtime. This is purely a naming cleanup.

My plan is to rename both the method and the parameter to the correct spelling and update every use of the parameter inside the body. The bit tests and the mapping stay exactly as they are. In this file there are two call sites. One sets folderPermissions.Access. The other sets appointmentPermissions.Access and qualifies the call as OutlookModelTypeFactory.ConvertMsOutlookAccesFlag. Both must switch to the new name, or the build breaks. I could keep the old name as a forwarding alias, but the method is private, so nothing outside its declaring type can bind to it and an alias would only keep the typo alive. I'll still search the project for the old spelling to be sure no other reference remains.

The same pass fixes sibling typos elsewhere. DoInspectorPersitentKeyMapCleanup becomes DoInspectorPersistentKeyMapCleanup. That includes its two call sites and the doc comment on InspectorPersistentKey.LifeSpan that names it, so the comment doesn't point at a name that no longer exists. In the Excel formula logic, hardCodeFobidOnly becomes hardCodeForbidOnly, together with its uses in the branch conditions and the inline comment. Each of these is private or local, so the renames stay contained.

Because the logic is unchanged, the main check is that everything compiles with no leftover references. A test on the conversion should pin the mapping: each single bit from 0x01 to 0x20 yields exactly its flag, 0 yields no flags, and bits above 0x20 contribute nothing. Existing tests of the folder and appointment permission paths, plus the formula-hardcoding decisions, should pass unchanged. That would confirm the renames left behaviour alone.